When a text asset is loaded into a hashtable through BaseMono, the outer load coroutine finishes before the parsed data is actually in the table. Callers that wait on it get an empty or partial table. The outer coroutine should only complete once the text asset has been loaded and processed.

In the outer loading coroutine in BaseMono, once the AssetBundle is obtained (either freshly through AssetBundleManager.getAssetBundle with url and version, or already at hand in the else branch), I kick off LoadTextAssetAsync<T> with a bare StartCoroutine. That fires and forgets. The outer enumerator runs on and ends right away, so anything yielding on it resumes while the inner coroutine is still loading the TextAsset and filling hashTable. That is the race callers are hitting.

The fix is to yield return the StartCoroutine call in both branches, so the outer coroutine waits on the nested one. I keep StartCoroutine rather than yielding the raw enumerator, so it still runs as a Unity Coroutine on this MonoBehaviour. Both branches need the same change, or only one path would wait. Probably callers already yield on the outer coroutine and need no edits, but that still needs a look. A test should start the outer load, yield on it, and then check that hashTable holds the parsed entries of type T.